No test checks what happens when a user cancels a file picker. Dismissing the source-folder browse dialog or the zip-import dialog should leave the configured source directory and the source folder's contents unchanged. We need coverage so that a cancelled pick never silently alters settings or imports anything.

In headless tests no real picker comes up, so the storage provider probably returns nothing, which is the same result as a user pressing cancel. Calling BrowseSourceDirectoryCommand on a settings page that already holds a value, here "/kept", checks that an empty result does not overwrite or clear SourceDirectory. Calling ImportZipCommand on MainWindowViewModel checks that nothing gets extracted or copied. Both commands probably get their storage provider from the top-level window, so MainWindow must be shown first, and I hide it at the end.

I put both cases in one test because they share the same setup. TestEnv.ResetAsync returns the source directory, so I can assert that it holds no files after the import attempt. The test should check that the SourceDirectory value is preserved and that the directory stays empty, not just that nothing throws.